On cylinders that allow updates on import, unauthorised entries in the XML import are ignored for electronic keys that already exist, so their access is never withdrawn; only extended electronic keys are handled. Imports for these cylinders should apply withdrawals to existing keys too. Existing key lines must also not reuse stale accesses across entries.

In the unauthorised pass, withdrawals run only when `copied` is true. It is cleared when `extendedElectronicKey` is null, so existing electronic keys never lose access even when `cylinder.UpdateAccessesOnImport` says their stored data should follow the file. I will also let that flag enable the block. The existing lookup stays in place: when `electronicKeyRef` changes or `electronicKey` is null, it resolves the key through `ImportedElectronicKeys`, and it `continue`s when the ref is not there. Cylinders without the flag behave as before.

The key-line path has a related caching problem. For an existing key line, `lastKeyLineXMLID` is set to `authorisedKeyCuttingRef` every time, but `accesses` is reloaded only when `hasExtendedKeyline` or `UpdateAccessesOnImport` holds. In the other case the cached ref probably makes a following entry with the same ref skip its lookup and reuse `accesses` left over from an earlier key line. Reloading always would throw away the rule that stored cells are kept, so I will clear the ref in that branch instead. The nearby comment wrongly says accesses is not reloaded when the flag is set, and I will correct it.

Tests should check three things. On a cylinder with the flag, an unauthorised entry for an existing key is withdrawn. Without the flag it is not. Two entries in a row with the same existing key-line ref on a cylinder without the flag do not share stale accesses.